The hotkey manager and the key-capture class both read the same modifier lookup table, but they name it differently: MkMap in one and FilterKeys in the other. The capture class also misspells its running flag as _runing. The naming should be consistent and readable so the shared lookup is obvious. Behaviour must not change.

Right now the hotkey manager keeps the result of ModifierKeyMap.GetModifierTable() in a static field called MkMap. It uses that field in both the key-down and key-up handlers to turn a key value below KeyCount into a ModifierKey. The capture class keeps the same table under the name FilterKeys, which is misleading because nothing is filtered. Its _runing flag is misspelled. I'm renaming both table fields to ModifierTable so the name says what GetModifierTable returns. I'm also fixing _runing to _running and updating every use in Start, Stop, OnKeyDown and OnKeyUp. The constructor makes a throwaway count local only to size _hotKeys, so I'll inline KeyCount*_modifierKeyCount into the array allocation.

These are private fields and a local, so outside callers shouldn't be affected. I still want to search the project for any other use of MkMap, FilterKeys or _runing. A test doesn't need new assertions. The existing hotkey and capture behaviour should still pass: modifier bits are set and cleared the same way, and the _hotKeys array length is still KeyCount times _modifierKeyCount.